The field in the wizards wizard model that records whether anything was committed is spelled "commited". That misspelling is what anyone searching the code for "committed" will miss, and it makes the comments and the field read inconsistently. Please correct the spelling everywhere it appears in this class. Commit, Rollback and ClearData must behave exactly as they do now.

The private bool `_commited` is set only in Commit, before the form list is regenerated. Rollback and ClearData each detach the current sub-wizard through `SetCurrentSubWizardModel(null)` and then return early when the flag is false. Otherwise they call `GeneratePitList` and `ClearCache`. The behaviour is fine. Only the name is misspelled, and the Rollback comment repeats the misspelling. I will rename the field to `_committed` and update that comment. I could keep the old name and fix only the comments, but that leaves the field and its documentation disagreeing, so I will rename it fully.

The field is private, so its uses are probably confined to this class: the declaration, the assignment in Commit, and the two checks. I still need to search the project for any other reference to the old spelling, such as reflection, serialization by field name, or tests that reach into private state. No test result should change. A test should still confirm that Rollback and ClearData skip the rebuild when Commit never ran, and perform it after Commit, even if `GeneratePitList` threw partway through.